The method that moves selected axes up or down in the list keeps the target position in a variable named `idx2`. The name says nothing about its role, and it sits next to an unrelated `idx`, which makes the move logic harder to follow and easy to misread. The variable should get a name that says what it holds, and the way axes are reordered must not change at all.

In the move routine, each selected `AxisInfo` is taken in order, and the selection is reversed first when moving down. For each one, the routine looks up the axis's current position in `list` and steps it by one in the chosen direction. The axis is moved only if the new position lies within `box.Items` and the item there is not itself selected. A selected block therefore stays together, and an item already at the edge stays put. The stepped position is stored in `idx2`, and `idx` is also declared. That pairing suggests the two are related counters when they are not. I'll rename it to `newIndex`, because it holds the position the axis is about to take. This is the same kind of descriptive rename I'm making elsewhere, such as `convertedValue`, `description` and `candidateUnit`.

This is a pure rename, so every use has to change together. That covers the declaration, the reset to zero, the lookup, the increment and decrement, the bounds check, the indexer into `box.Items` and the `Insert` call. I'll leave `idx` alone. No behaviour changes, so existing tests for moving axes should pass unchanged. Worthwhile cases to pin are the first item moving up, the last item moving down, and two adjacent selected items moving as one block.